The property metadata for ISetup is seeded from the merged properties of the GeoSetup class rather than from the interface that setups extend. Setup metadata should start from the right base, probably IGroupable, so that inherited properties match the interface hierarchy the way the other domain metadata classes do, without duplicates or wrong entries.

Right now CreateProperties copies TypeMetadataProvider.Instance.GetMergedProperties(typeof(GeoSetup)) into a new dictionary and then adds the Setup-specific entries such as DateTime and Flags through a collection initializer. GeoSetup is a concrete class, not the interface ISetup builds on, so the base set it returns probably does not reflect what ISetup actually inherits. The same mistake shows up across the domain: metadata keyed on SetupObject, AbstractIfcObject, SetupItemMetadata or MeasurementResultMetadata is being moved to ISetup, IIfcRoot, IGroupable or IResult. So I am following that pattern and seeding from typeof(IGroupable), which ISetup probably extends, instead of keeping a special case for GeoSetup.

The comment above this code warns that a key already present in the base copy makes the initializer throw ArgumentException. That means IGroupable's merged set must not already contain DateTime, Flags or any other key added here. I still need to check that. The comment itself names GeoSetup and needs to be brought in line. A test should build the ISetup metadata without an exception, and it should check that the IGroupable properties are present alongside DateTime and Flags, with no property that only GeoSetup contributes.